Points mapped onto the campus drawing land at the wrong vertical positions whenever the logical area is not square. Their vertical coordinate is stretched or squashed relative to the horizontal one. The drawing should keep the area's aspect ratio, with both axes using one uniform scale.

The mapping shifts the point by the half-extents _width_h and _height_h and negates Y because screen y grows downward. It then multiplies X by scale_w, which is _campus_width / 2 / _width_h. Y gets scale_w and then an extra factor of _height_h / _width_h. The comment claims that extra factor preserves the aspect ratio, but it does the opposite. The shift already places Y in the range from 0 to 2·_height_h, and one uniform scale is enough to keep proportions. The extra ratio distorts every non-square area, and it is a no-op only when height equals width.

I'll drop the ratio so Y uses scale_w exactly like X, and fix the comment to match. Adding _campus_offset stays as it is. Whether the campus height is sized as 2·_height_h·scale_w probably still needs a check wherever the campus size is computed. A test should use a non-square area and check two corners. The top-left logical corner (-_width_h, _height_h) should map to the offset. The bottom-right corner (_width_h, -_height_h) should map to the offset plus (_campus_width, _campus_width·_height_h/_width_h).